Some trigger setup code does not build or does not say what it means. The intro's victory condition and a message display's font are cast from enums that are probably undefined, and one is an alignment value used as a font. Both should use named values that match the numbers the game actually reads.

The intro trigger sets conditionsVictory from (int)Victory.Military, and a display result sets fontType from (int)AlignHints.Center. Neither looks like a real definition here, and an alignment hint is the wrong kind of value for a font field. Other node files write conditionsVictory as a literal 0, which means the normal win by defeating every enemy in enemiesList. For message, menu and panel text they write fontType as a literal 2. So I will add a CONDITIONS_VICTORY enum whose DESTROY_ALL_ENEMIES is 0, and a FontType holder of int constants with basicFont set to 2. Using these keeps the stored numbers identical to the literals instead of inventing new meanings.

The same bad font casts, FontTypeEnum.standard and DisplayMessageData.fontTypes.normal, appear in sibling files and get the same replacement. One file reuses tempTriggerScreen for two different result types, and it needs a separate variable. A test should check that the intro trigger stores conditionsVictory 0, the display stores fontType 2, and the project builds.